The sequence editor shows the wrong type when it is reopened: a saved numeric sequence comes back as the character option, and a character one comes back as numeric. Under Mono the character choice is also lost, because the first radio button gets checked when it receives focus. Separately, the drawing dialogs need one shared way to turn a saved sequence setting into the label to place and then advance it to the next value.

The load routine in fmSetup reads the first comma field, strOneRow(0). When that field is non-zero it checks optType1, and otherwise optType0. That mapping is backwards: a non-zero type flag means numeric, and it belongs to optType0. The fix is to swap the two branches. There is a second problem on Mono, which checks the first radio button when that button gets focus. The zero (character) case would then flip back to numeric as the form comes up. Calling optType1.Select() after checking it moves focus to that button, so the choice stays. Putting the call only in that branch is enough, because optType0 is the one Mono would force anyway.

The drawing side also needs to turn the stored string into text, so I'm adding a Friend Shared function to fmSetup. It takes the string ByRef, so the caller gets back the advanced value to save. The function splits the string on commas. In numeric mode it zero-pads the start value f(1) to f(3) digits. If f(4) is set, it shifts each character by &HFEE0 into full-width. It then adds the increment f(2) to the start value. In character mode it returns f(5) and advances its last character by f(6). When f(7) is set, it wraps the label in the prefix f(8) and suffix f(9). Joining the fields back keeps any trailing empty fields.

A test should pin down that "1,3,1,2,0,A,1,1,No.,," gives "No.03" and leaves the start value at 4. It should also check that character mode turns A into B, and that reopening the editor with a zero type flag shows optType1 checked.